The VR test helpers have fallen behind the project and need bringing up to date. The scene setup still patches the laser's layer masks and the VR menu's prefabs by hand, and it takes a headset choice that every test passes as the Rift anyway. The radial-menu helper still treats the cross-section page as a five-sector menu, although every page should be addressed by the same eight sectors. Each VR test should also begin from a clean 3D model state, not one left by an earlier test. Finally, tests need a simple way to open the sample model in VR from its card's viewer button.

Right now `VRScene` takes a `HeadsetType` and copies it into the static `TestHands.Headset`, which `GetCurrentHeadsetType` then returns. Every caller passes `OculusRift`, and the class comment says the emulator's own type binds no button in the project, so the parameter offers nothing. A static also survives from one test to the next. I'll have `GetCurrentHeadsetType` return `OculusRift` directly, drop the parameter and the static, and note the reason in the class comment. The VR test files that call `VRScene(HeadsetType.OculusRift)` change to call `VRScene()`.

`TempHostPatch1` and `TempHostPatch2` are marked TEMP, to last until the host's VR builder may be edited. They set the laser prefab's layer masks, and they build the `UI3DVR` prefab's POI and media templates plus three fake move-mode toggles. The new laser tests depend on how the ray and the collision option really behave, so hand-set masks and fake toggles would test my own setup, not the project's. I'm removing both calls. I still need to check that the host now wires these fields itself. If it doesn't, the scene will fail early, which is a better outcome than passing on fake data.

Isolation between tests needs work too. `VRScene` clears the session token through reflection on `BackendCommunicator._token`, and the preview tests already have `DropToken` for the same job, so I'll call that and keep the reset in one place. I also saw that the 3D model list lives in the project's statics. A test that runs after another would begin with the earlier models still loaded, so I'll call `ModelScene3D.Reset3DScene(true)` first, before the engine host resets. It needs to come first so nothing from the new scene gets cleared.

`Radial` has a `crossSection` switch with its own five angles. The menu now uses the same eight sectors on every page, numbered clockwise from bottom-left, so I'm removing the switch and keeping the single table of centers. Any caller that still passes `crossSection: true` will stop compiling, and it then needs the right eight-sector index, which I'll have to find by searching the callers.

For the viewer path, the download step inside `VRSequence3D` (show the players list, send the code `SAMPLE01`, wait for a card) becomes a private `SampleCard` helper. `VRSequence3D` clicks the card twice and plays the first sequence. `VRViewerModel` calls `OnClickOnViewer` and waits for a 3D scene, `AbstractControler.IsPreviewSandBoxVRMode` and `Loaded()`, which confirms the model opened in this VR scene and not in a desktop viewer. While I'm here, every `!AbstractView.AbstractInstance.IsLoadingScreen` wait becomes `Loaded()`, matching the shared helpers. `PlayersList` now also waits until either the first-time popup or the players panel shows, so `SampleCard` starts from a finished list. The timeouts stay at 2000 and 1500. `System.Linq` is no longer needed here.

The tests should pin down real behaviour. Pointing the default parabola at the POI zone should place the avatar on the zone's own position. In the sandbox with the ray laser on, pointing down over the model should land on `model.max.y` when collision is on and on the environment's `FloorY` when it is off. The existing B-button and elevator tests should keep passing with the simpler `VRScene()`, and a test that opens the model through the viewer should find VR mode active.